The battle report panel (ZhanBaoPanel), which opens in the depot after a battle, has no gamepad coverage, and with the list not yet opened the rows may not be laid out. A gamepad player should be able to open the ranking list with A and land on the first row. They should move between rows and their buttons with the stick, open a player's social menu and send a friend request, read that player's personal lines, and close the report with B to get back to the mode panel. Any of these that fails leaves pad players stuck.

Today the test helper `PadScreens.Battle` always builds a `BattleScene`, adds the JSHub pad, and spawns Tom into the fight. There is no way to stand in the depot afterwards where the battle report lives, so nothing checks that the report panel can be worked with the pad. I want the helper to take an optional `report` flag. It passes the flag through to `BattleScene`'s constructor and, when it is set, skips the pad setup and the spawn. Existing callers keep the default and behave exactly as before. I still need to check that `BattleScene` accepts a `report:` argument and sets up the depot and the pad in that mode.

On the panel side, the rows named "ZhanBaoItem_" + i are parented to `m_ListGrid` and activated. Before the list has ever been opened, though, the grid's Reposition waits for its Start. So when the pad opens the list, every row probably sits at the same spot. Pad navigation chooses neighbours by position, so "down" would not reach the next row. Rather than force the grid to start early, I'll place each row at once on its own line: zero x, minus `cellHeight` times the index in y. Reposition later lays the rows out the same way, so nothing visible changes once the grid is running.

The test feeds a TSM_BATTLEREPORT from the depot server with two rows. Tom (id 42) is the first and Ann (id 43) the second, and her row carries a field 3 of "1". It waits until the simple view's Field_2 reads "Tom", then pins each step:
- A focuses ZhanBaoItem_0 under the grid.
- Down, Right, A reaches Ann's add-friend column and focuses 1SiliaoButton in the social UpPanle.
- Down and A must send TCM_FRIEND_APPEND with eType 2 and szID "43".
- Down then Right has to leave focus on GeRenXinXiButton, since nothing sits in a column beside it.
- Up, Left, A on Ann's row must show her personal lines, with GeRen/Field_3 reading "1".
- B must hide the panel and leave MoShiPanel active.

The edge cases are the moves with no target, meaning the Right on the personal-info button, and whether an unstarted grid gets the row order right. Laying the rows out up front covers the second. Without it, Down from row 0 would probably never reach Ann.

Keys are sent one per frame through a small helper that puts "frames 1" after each key, so focus settles before the next input. Asserting the server message, and not only focus, shows the friend request really goes out.